Exporting a goods report (for example the 2018 goods export) fails when a goods row has no group number. A report with such a row should still export. The ungrouped rows should appear under their own group caption, numbered and filled in like any other rows, and not abort the whole export.

In both tables of this export, the code writes a "Группа …" caption for each `group` value, then writes the matching records. Both steps compare `t.GroupNum == group`. `GroupNum` is nullable. The `group` values probably come from the records with nulls folded to 0. If so, a record with a null `GroupNum` never matches its own group. `records.First(...)` then throws and the export dies. Even if it did not throw, the `Where` would skip those rows. The fix is to compare with `(t.GroupNum ?? 0) == group` in both the `First` and the `Where`. That way the caption lookup and the row selection use the same key the group list is probably built from. I prefer this to changing how the group list is built, because that would mean carrying a null key through the header logic.

One side effect: rows with a real group 0 and rows with no group share one caption. I accept that. The same pattern exists in another export file, in both of its table sections, so I'll fix it there too. A test should run ExportGoods2018 with one fact that has no group and check that the export completes. On the second sheet, row 9 should hold the number 1 in the first cell and the value 5 in column 6.